Switching characters from the info screen has no test coverage. When a player opens the role list and picks another role, the card needs to show that role's name and the remaining-slot hint. Logging in with it should send that role's uid, close the info UI and show the new name on the main scene. We want a regression test that locks this flow in, since it is easy to break silently.

The test file already drives scripted sessions through `Session.LoggedIn` with canned server replies written as "on X/Y -> A/B json" lines. It then asserts on `session.Show` output and on `session.Received`. The role-switch flow from MainMenu ClickOnInfo through MainInfo ClickOnChangeRole to the changeRole_prefab(Clone) ClickOnLogin button seems to have no check. I'll script 10/67 to return two real roles, Bob uid 8 and Ann uid 7, plus an empty uid-0 slot. I'll script 10/68 to push a 10/2 role update for Bob and then a 10/68 tip. The tip reads 切换成功, which probably means "switched successfully."

The test should pin down several things. The infoChangeRole card shows `lab_name label="Bob"`. The hint text reports 2 roles and that one more can be created, so the uid-0 entry must not count as a role. The first 10/68 request body, cast to `game.GUser.Msg_10_68`, carries uid 8. "UIInfo" is gone afterwards. MainScene shows Bob. I'm only adding a test. If it fails, the hint wording or the handling of the empty slot in the role list probably needs a look rather than the test.